Two catch blocks in the case-info extraction code for entity 2510 declare an exception variable `ex` that is never used. The compiler raises an unused-variable warning for each one. Clean these up so the build output stays free of this noise, and leave behaviour unchanged.

Two methods call GetEntity_2510(licId, caseNumber) and filter the results by UpdatePayment.PaymentOrderId. One builds a list of key/value pair lists for the legal office, and the other builds an HTML string. Each wraps the work in a try and catches Exception as `ex`. In both, the catch block just returns an empty fallback, a new empty list or string.Empty. Since `ex` is never read, each catch raises an unused-variable warning.

I could log `ex` instead, but that would change behaviour and would need a logging dependency I have not checked in this class. The smallest change is to catch the bare Exception type without a variable. That removes the warning and keeps exactly which exceptions are caught and what gets returned. I am not changing the empty-fallback design. I may grep the file for other unused `ex` catches, but these two are the targets. No new test is needed. Existing tests, if any, should still see the empty list or empty string on failure.